The shared photo export routine takes its list of objects as key/value pairs, one name and one photo loader each. That reads as if the names were unique dictionary keys, but a name is just the chosen properties joined by "_", so two objects can share one, or a missing property can leave it blank. I want the list to read plainly as "a name and a way to fetch its photo" for both the AD and Office 365 exports. Exported files, log entries and counts must not change.

ExportPhotos takes a delegate that returns a List<KeyValuePair<string, Func<byte[]>>>. It parses fileType into a PhotoFormat and walks the list. For each entry it counts it and logs it under obj.Key. It then calls obj.Value() to fetch the bytes. A null result counts as no photo. Otherwise it re-encodes the image and writes it to folderPath as obj.Key plus "." plus fileType. Nothing here needs unique names. It is an ordered list of pairs, not a lookup. The KeyValuePair type still suggests dictionary semantics, and that is misleading when the name comes from joined attribute values that may repeat or be null.

I am switching the element type to Tuple<string, Func<byte[]>>. The loop then reads Item1 for the name and Item2 for the photo loader. I considered a small dedicated type. But the only other code that builds these pairs is the two wizard entry points, ADUtilities.SavePhotosForWizard and the O365 SavePhotosToFileSystemForWizard. Both just need to create an instance inline, and Tuple.Create does that without adding a type. Both callers change in the same step, since the delegate's return type must match. I am also rewording the summary to say it writes "the photo of each listed name." Nothing in the write, the logging or the counters changes.

Duplicate names still map to the same file path, so a later entry overwrites the earlier file. That was already the case, and the type change neither fixes nor hides it. Lazy loading also stays as it was: the photo is fetched only inside the try block, so a failing fetch still lands in the per-entry error handling. For tests, an AD and an O365 export should give the same file names, statuses and the processed, exported, without-photo and error counts as before. At least one object should have no photo, to pin the null path.